The Spectrum popover component has renamed its animation kinds. Callers that still use FadeInFadeOut, Fade, FadeIn, MoveUp, SlideLeft and Off no longer match the API. Every popup should build against the new names and keep the same look.

In this file two AthenaPopup constructions pass SpectrumPopoverAnimation.FadeInFadeOut. One is the contextual menu anchored to frameworkElement. The other is the offline message popup, which has no placement control and no light dismiss, so it stays until DismissOfflinePopOver runs. The popover library now groups its animations into a smaller set: None, OpacityOnly and SlidingAndOpacity. Both of these are pure fades, so OpacityOnly is the right match. SlidingAndOpacity would add motion that was not there before.

The same mapping has to hold everywhere else. The fade variants become OpacityOnly, MoveUp and SlideLeft become SlidingAndOpacity, and Off becomes None. Files that imported the SpectrumPopover namespace probably need a `using static` import now, because the type has become nested. This file's imports still need a look. One unrelated callsite, a KeyboardShortcutWorkflow.GENERIC usage, changes to Editor in another file. A test should open both popups and check that they fade in and out with no slide.